The Labor Rates view's tests leave three behaviours unchecked. After sorting the grid by a column header, clicking a row should open that row's own region in the editor, not whichever region sat at that position before the sort. A region with no stored row for one of its class's items should still let a user type a rate there and save it as a new row. Export All should give every class its own sheet, even when two class names share their first 31 characters. Without tests, regressions in any of these would go unnoticed.

The existing view tests drive the Labor Rates screen the way a user would. They choose a class, click rows, type into editor boxes, press Save, Push Default or Export All, and then read the database back through Query and Rates. All of them run against the seeded classes (Apprentice, Foreman, Laborer) and the Default, North and South regions. None of them sorts the grid. None puts a class in place whose regions are missing an item. None uses class names long enough to collide in a worksheet name.

For the sort case I use Apprentice. Per the seed data, South's Base Labor Rate regular differs from Default's: 29.45 against 31.00. I sort the grid by its Region column, descending, through grid.Sort, which takes a ListSortDirection, so the file needs System.ComponentModel. Then I click the South row. I look up South's actual regular rate from the database and assert that an editor box shows that value formatted N2. If the view maps a clicked row back to its region by display index, and not by the bound item, the editor opens the wrong region and this assertion fails.

For the missing-item case the seed data does not fit, so I create a throwaway class, Welder, with a single Base Labor Rate row stored only for Default. Then I open the view fresh so it picks up the new class, choose Welder and click North. North has no stored row for that item. I type 31.50 into the first TextBox that sits inside a TableLayoutPanel, which I expect is the regular-rate cell, press "💾  Save Region", and wait for the label "✓ 1 changes saved.". I then assert that exactly one Welder rate exists for North and that its Regular is 31.50. This pins down two things: the cell is present for an item the region lacks, and saving it inserts a row instead of silently updating nothing.

For export, Excel limits sheet names to 31 characters. "Journeyman Electrician Wireman Day Shift" and "Journeyman Electrician Wireman Night Shift" are identical through those 31 characters, so plain truncation would produce a clash. I insert both classes, answer the save dialog with a temp path, press Export All, and wait for a dialog that starts with "Export". I assert it is the success message. Then I open the workbook and check two things: the number of case-insensitively distinct sheet names equals the number of classes in the table, and exactly two sheets start with the shared prefix. I don't assert a particular naming scheme for the second sheet, so the view stays free to choose how it tells them apart. Whether the view already does this, or the other two behaviours, still needs a look. Any test that fails points at view code to fix.

Two of these tests need raw inserts and cleanup. So I add an Execute helper that mirrors Query: it opens a connection from _sql.Db inside Task.Run and waits, so the UI-thread test never awaits directly. I also add a DeleteClass helper that removes a class's items and then the class itself. Each test does its cleanup in a finally block, so a failed assertion cannot leave a stray class behind to distort the class count in the export test or the push-to-regions expectations.

The Order values (90, 91, 92) are chosen so the new classes sort after the seeded ones. That should leave other lists in the view undisturbed while they exist.